The standard report tests check that applying a filter narrows the grid to one share and that a custom view hides the Comment column. They never check the way back: clearing the filter should bring every share back, and checking all columns again should remove the saved view. These reversals are easy to break and should be covered. Writing those checks is awkward today, because the test helper that answers a dialog keeps answering every later dialog of the same kind. A second filter or view dialog in the same test would be handled twice, by conflicting answers.

WhenShown starts a Timer with a 100 ms interval. On each tick it scans Application.OpenForms for visible forms that match the predicate and that it has not handled yet, records each one in a done list, and runs the action on it. The timer is never stopped from inside the tick handler, so every registration stays alive for the whole test. That is right for AnswerDialogs: the startup wizard, the hosts dialog and message boxes can appear any number of times, and each one should be closed, accepted or noted.

The new checks break that assumption. In the filter test, a frmFilter handler is already registered to set the "Finance" condition. If I register a second handler that presses clear and then OK, both handlers fire on the next frmFilter, because each has its own done list and neither ever stops. The result would depend on which tick runs first. The custom view test has the same problem: the earlier frmCustomView handler that unchecks Comment would also fire on the dialog that is meant to select all.

I considered giving each test its own predicate, for example by counting how many times the dialog has been shown. That pushes bookkeeping into every test. A cleaner fix is to make a registration one-shot by default, so it stops its timer after its first match, and to let AnswerDialogs opt into the current repeating behaviour through an optional everyOne flag. The three standing answerers pass True, and every per-test handler becomes one-shot without any edit. I stop the timer before running the action, not after. The action clicks buttons and may open or close modal dialogs, which pump messages and could let the same timer tick again while the action is still running. Stopping first means a one-shot handler cannot match a second form in the middle of that.

There are two edge cases. A one-shot handler that never matches keeps ticking, just as all handlers do today, so nothing gets worse. The filter dialog reloads the saved condition when it opens, so the clear handler activates the form before pressing clear and then cbnOk. Clearing and reopening the filter probably goes through the condition list code in the filter form, so I still need to check that path works when the list is cleared.

The tests should pin down two things. After clearing, the "Share Name" column of Grd1 shows 4 distinct values again. After CmdSelectAll and CmdOk in frmCustomView, the "Comment" header is present in Grd1 again. Both run after the existing assertions, so each test covers the full apply-and-undo cycle.